When rows are added to the table with no filter, their keys never enter the set of contained node keys. A later remove or a membership check therefore treats them as absent. The add path also updates the ordering outside the write lock. On the remove path, keys leave the contained set while only the upgradeable lock is held, so readers can see the set and the order disagree. Both paths should keep the set and the order consistent under the write lock.

In the unfiltered add branch, I collect `addedNodeKeys` from the event. I then either null out `this.order` when `preserveOrder` is set, or append the keys to `order`. I do this without taking the write lock, and I never touch `containedNodeKeys`. The existing comment says as much. So any key added this way is invisible to the remove handler, which only acts on keys that `containedNodeKeys` reports. The remove handler has the opposite flaw. It calls `containedNodeKeys.Remove` while iterating under the upgradeable lock, and only later takes the write lock to prune `order`. In between, readers can observe a key missing from the set but still in the order.

For the add side, I wrap the set insertion and the order update in `LockWrite`/`UnlockWrite` with a finally block. `EmitNodesAdded` stays outside the lock, as before. For the remove side, the scan only checks `Contains` and collects the matching keys and values. Each key is then removed from both the set and `order` inside the existing write-locked loop. I'm keeping the linear `order.Remove` here rather than rewriting the ordering structure, because that is a separate cost concern. The filtered add branch probably already follows this pattern and still needs a look. Tests should add rows without a filter and then remove them, and assert that removal events fire and that `order` shrinks. A duplicate key in a remove batch deserves attention, because `Contains` would now accept it twice where `Remove` accepted it once.